The SQL value builders across the ReconInventoryCountAdminBO data classes call ToString() on properties that are already strings before trimming and escaping them. It is redundant noise that static analysis flags. The calls should be dropped everywhere so the code is cleaner and the generated SQL text stays exactly the same.

In this file the "FixedCost" case builds a quoted SQL literal by calling ToString() on mtProps.FixedCost, then trimming it and doubling single quotes. Trim being called on FixedCost strongly suggests it is already typed as a string, though I should confirm the property type. If it is a string, ToString() just returns the same instance and adds nothing. Removing it leaves the output unchanged. It also leaves the null behaviour unchanged: a null value throws NullReferenceException either way, because ToString() on null throws just as Trim() would.

I'm not adding null guards or switching to parameters here. The goal is a mechanical cleanup with no behavioural change. The same pattern appears in the sibling classes, for example Status, Comments, Name and PartNumber, so those get the same edit. Numeric fields keep their InvariantCulture ToString(). A test should pin down that a FixedCost value with surrounding spaces and an embedded apostrophe still yields the same trimmed, quote-escaped literal.